The logging proxies pick the remote function with bare integers: 0 for connect, 1 and 2 on the Log proxy, and 3 through 8 on the server-session proxy. The only thing tying a number to its call is a "Function N" note in each doc comment. That is easy to get wrong when calls are added or renumbered, and the comments can drift from the code. Each call should name the function it invokes instead of using a literal. The bytes sent on the wire must not change, so existing stubs keep working.

Each server-session proxy method builds the same 9-byte header. It writes StubId as an int, mModuleId as a byte, and then a function number as an int before the arguments. ReleaseReferences writes 3 in a 13-byte message and adds mReferenceCount under a lock. RegisterLoggingClient writes 4, CreateZippedLogFile 5, CreateZippedLogFileWithErrorCode 6, GetZippedLogDir 7 and UnregisterClient 8. The doc comments repeat those numbers as "Function N". Nothing in the code links 5 to "create zipped log file" except that comment, and the stub must read the same number to dispatch correctly.

The Log proxy does the same thing with 1 for remove-ref and 2 for RegisterClient. The connect path writes 0 as the function after a zero stub id and zero module id. Together these form one numbering space, 0 through 8, spread across the interfaces. So per-class private constants are the wrong fix. They would scatter one sequence over several files and still let two interfaces collide on a number. I'd rather have one FunctionID enum with a member for every call: LOG__CONNECT, LOG__REMOVE_REF, LOG_REGISTER_CLIENT, SERVERSESSION__REMOVE_REF, SERVERSESSION_REGISTER_LOGGING_CLIENT and so on. Each call site casts it with (int) before IntMarshaller.Encode. The cast keeps the encoded value an int, exactly as the marshaller gets it now. The double underscore marks the built-in calls (connect, remove-ref) apart from the ordinary interface methods. I'll keep that pattern for every interface.

Once the enum names the function, the "Function N" text in the summaries is redundant and likely to go stale. I'll drop it and keep the rest of each comment: the 13-byte size note, the KeepAlive explanation, the argument order and the reply description. Nothing else about the message changes. The stub id, module id, argument marshalling, Send with a reply wait, the null-reply assertion in GetZippedLogDir and the Free and GC.KeepAlive calls stay as they are.

The real risk is the enum values. The wire format is the integer, so every member must carry exactly the literal it replaces. Connect must be 0, Log remove-ref 1, RegisterClient 2, and server-session remove-ref through UnregisterClient 3 to 8. If the enum relies on implicit numbering, one reordered or inserted member shifts everything after it. The stub would then dispatch to the wrong method, with no compile error. I'd give each member an explicit value. I also need to check the server-side stub, or whatever generates it. If it has its own literals it must agree, and ideally it should switch on the same enum.

Other places in the project probably build headers by hand too, for example other proxies or stubs in this namespace. They still need a look so no literal is left behind. The enum also needs to be reachable from every file in the Ixvera.IFace.Logi namespace that uses it.

A test should pin the wire bytes. For each proxy method, capture the ByteStream passed to Send and check the function int at offset 5, after the int stub id and byte module id. It must equal the old literal: 0 for connect, 1 and 2 for Log, and 3 to 8 for the session calls. A second, cheaper test should assert each FunctionID member's numeric value directly, so a future reorder of the enum fails loudly instead of silently breaking compatibility.